Long values stored in player prefs cannot be set without casting down to int, which loses large values. Dates read back also come out shifted by the device's time-zone offset. Long and date values should round-trip exactly, whatever the device's time zone.

`GetLong` already returns a 64-bit value through `Convert.ToInt64(NumValue)`. `SetLong`, though, only accepts an int, so callers holding a real long must truncate it first. Widening the parameter to long fixes that. `NumValue` is assigned directly, so its type should be checked to make sure it holds a full long without loss.

`GetDateTime` turns the stored seconds into ticks by appending seven zeros. It then adds them to the 1970 epoch after passing that epoch through `TimeZone.CurrentTimeZone.ToLocalTime`. That call shifts the base by the current zone offset, so the same stored text decodes to different times on different devices. I want the plain epoch plus the stored span, with no zone conversion. With empty text the result should then be the bare epoch, as the comment says.

`SetDateTime` still needs a look to confirm it measures seconds from the same unconverted epoch. Otherwise the two halves will disagree.

A test should store a date and read it back unchanged under a non-zero offset. It should also round-trip a long larger than int's range.